Every CIM class override of GetInstance or GetObjectPath casts each property to CimData before storing it in the instance or object path. There are hundreds of these casts across the model classes. They are noise, easy to forget when a class is added, and make the mapping code harder to read. Assigning the property value directly should just work, with no change in behaviour.

At present each property assignment in these overrides, such as DataRedundancyDefault, ElementType and NoSinglePointOfFailure here, is wrapped in an explicit (CimData) cast before it goes into the CimInstance indexer. The same pattern repeats in the CimObjectPath overrides, including for nested object paths like Antecedent.GetObjectPath(). The cast is only there to convert the property's CLR type, whether a number, bool, string, array or object path, into CimData. If CimData offers implicit conversions from those types, or the indexers are typed so that assignment converts on its own, the casts add nothing. I'm relying on that support, which probably lives alongside CimData. If it doesn't exist yet, it has to be added there rather than reworked in every class.

I'm dropping the casts uniformly across all the model classes, not just this one, so the style stays consistent. The values that matter most are the ones where an implicit conversion could resolve to a different overload than the explicit cast did. Nullable numerics, enum-typed properties, arrays such as ClientTypes, and object paths are the cases to check. A test should build an instance with each of those kinds set, including null or unset values, and confirm that the resulting CimData and its type match what the old cast produced.